The wallbox configuration view model imports namespaces it doesn't use, including DevExpress charts and several capitalised `Common` or feature namespaces that probably aren't available in this build. That blocks a clean compile and ties the file to packages we want to drop. The file should compile without those imports and behave exactly as it does now.

The header of this configuration view model imports a long list of namespaces. Several look unused by the class body: `DevExpress.Maui.Charts`, `UpdateReleaseStatus`, `prilalin.lorremex.utils`, `Settings`, `Localizations.Culture`, `FirmwareUpdate`, and the capitalised `prilalin.lorremex.Common.Constants` and `Common.Enums`. Lowercase `common.Constants` and related lowercase imports also exist. A using directive for a namespace the compiler can't resolve is an error, so these are probably what stops the file from building. Sibling view models have the same problem with DevExpress and Polly imports. I'm deleting the dead directives rather than restoring package references, because restoring them would keep a dependency that nothing needs.

The risk is extension methods, which hide their namespace. DevExpress's `ForEach` on collections is an example, and elsewhere it becomes a plain loop. So I still need to check that no call in this class resolves through a namespace I drop, including the capitalised `Common` ones versus the lowercase ones I keep. The test is that the project compiles and the configuration page works unchanged.